Several test classes build a small CDB image database file inline: open a writer in write mode, append a few grey images, then close it. They also cast acquisition data to a grey image to read its first pixel. New test suites for the image database service and the tool chains need the same setup. Repeating it in every class is noisy and error-prone. The tests should be able to make such a file and read a pixel in one short call.

Right now the CdbImageDb tests write fixtures by hand. ExistingFileThatCannotBeWrittenOpensAsRead and FixRepointsTheDatabaseToAnotherFile each open a CdbImageDb on a temp path with ImageFileModeConstants.Write, await AppendImage for each TempFolder.Image value, and await Close. FirstPixel casts the acquisition data to GreyImage and reads Pixels[0]. The service and tool chain tests I'm about to write need the same steps, often in constructors or in non-async methods. So I'll put them on TempFolder, which already owns the path through File and the image through Image.

The helper will take a file name and params bytes, write one image per value in order, and return the path. It will block on AppendImage and Close with Wait so that synchronous tests can call it too. That is fine in an xunit test with no synchronization-context problems, but it is worth a look if anything deadlocks. TempFolder then needs using directives for Cognex.Vision.ImageFile and the Cdb namespace. I'll also add a static Pixel(object) that does the GreyImage cast, and route FirstPixel through it. The existing assertions keep checking the values 7, 9 and 8, so they should pass unchanged. If they do, the helper writes images in the same order and with the same contents as the inline code did.